The change readers in Module1 take their native buffers as pointers to types named NativeLists.DataBlockAqs, DataBlockAqq, DataBlockAqu, DataBlockAqv, DataBlockAqw, DataBlockAqx and DataBlockAqy. These names say nothing about what each buffer holds. Anyone reading ReadServerChanges, ReadLayoutChanges and the other readers, or the callers that cast raw pointers for them, has to guess which block belongs to which resource kind. A cast to the wrong block type is hard to spot. The parameter types should name the resource each buffer carries. The readers must keep working exactly as they do now.

Each ReadXxxChanges method in this file takes two output lists, added and updated, and a pointer to a NativeLists block. It declares a change type, an item and a count and fills the lists from the buffer. The only link between a reader and its buffer type is a short, unclear suffix such as Aqs for servers or Aqv for layouts. The element type and the method name already say which resource is meant, so the pointer type adds nothing and is easy to mix up, especially since ReadLayoutTemplateChanges and ReadLayoutChanges both produce Layout items but take different blocks.

I give each block a name that matches the reader that consumes it: ServerArray, ResourceArray, LayoutTemplateArray, LayoutArray, VideoWallArray, ExternalServiceArray and ExternalServiceGroupArray. Nearby types already follow this style, for example NativeLists.ChannelArray, ClientUnitArray and ControlPanelArray, so this makes the family consistent. I only rename the types. I do not merge them or add wrappers, because the record sizes differ. The release routines describe 28-byte records for resources, 60 for layout templates and layouts, and 64 for video walls, so the blocks cannot all share one type. I keep the method bodies and the method names unchanged, so the reading logic and the change-type handling stay the same.

The rename reaches beyond this file. The struct declarations in NativeLists need the new names. The release routines such as ReleaseAqqData, ReleaseAquData, ReleaseAqvData and ReleaseAqwData must take the renamed pointer types, though their own names can stay as they are for now. Every caller that casts a raw pointer in the ReadResources lambdas must cast to the matching new type. I also need to check where the external service and external service group blocks are released and cast, probably in the same kind of code.

There is no behaviour change, so the main check is that the project builds with no leftover references to the old DataBlockAq names. A test worth having feeds each reader a small native buffer with both added and updated entries and confirms that the counts and field values match what they were before. I pay special attention to the layout and layout-template pair, so that the two blocks are not swapped during the rename.